When the import tool converts a Woodstock plan but the output database next to the plan cannot be written (for example, a directory already occupies the planoutput.mdb name), the conversion currently crashes with a generic "Query failed" exception that keeps only a stack trace. Instead, the conversion should fail cleanly and report the locked-database message to the user.

Right now the method that runs the inventory queries, including the age class and classifier statements sent through dbt.ExecuteNonQuery, catches every exception and rethrows a new Exception made of "Query failed...please restart the program if possible." plus the original stack trace. The original message is lost, and the method returns true on every path that does not throw, so its caller has no ordinary way to learn that the write failed. I want that catch to return false. The caller probably already turns a false result into the witLockedDataBase message, but I still need to confirm that startImport passes that message to listeners and then returns false. Returning false is better than rethrowing a more informative exception, because the user gets the existing localized message and the import stops in a controlled way instead of crashing.

For the test, I build a model plan with Plan.Make and create a directory named planoutput.mdb beside it so the output cannot be written. I run startImport through Plan.Listen, with Plan.Answer(null) handling any prompt. The test then checks that the conversion returns false and that the last message reported equals StringUtilities.GetStringResource("witLockedDataBase"). That resource helper lives in the Global namespace, so the test file needs that import.